When a competitor's read-only detail dialog is opened from this screen, a competitor number with no matching record in the competition makes the screen throw. It should instead warn the user that the selected competitor is invalid data and not open the dialog. Other screens that open the same detail dialog need the same behaviour.

The handler sets up parameters with m_Taikaino and the competitor number, then calls ExecuteSQL_SEL0212. It fills the CM01300 shared data, with READONLY set to 1, straight from dtoKyogisyaInf[0]: KYOGISYANO, NUMBER1, NUMBER2 and so on. The existing comment already says index 0 is read without a count check, so an empty result throws. I don't want to wrap the indexing in a try/catch. The better fix is to check dtoKyogisyaInf.Items.Length right after the query. If it is zero or less, I show a warning through PrimaryGears.ShowWarning with a screen-specific code, CM03000_MSG00, and the text 選択されている競技者は不正データです. Then I return before touching the shared data, so no stale parameters are left behind.

The same unchecked pattern appears in CM03900, CM06600, CM06400 and CM02900. Those get the same guard with their own message codes, and I update the comments in each place. A test should cover two cases: a competitor number with no row shows the warning and does not open the dialog, and a valid number still fills the shared data from row 0.